The method that lists a company's roles keeps its results in a local variable called `users`. That makes the code read as if it returns users. The variable should be named for what it holds, so the method is easier to follow. Its behaviour must stay exactly the same.

The method builds a query that selects from `company_role` for the given `company_ID`, ordered by description. It maps each row to a `Generic_ListItem` with the role id, the description, code "role" and a `customid` of "r_" plus the role id, then returns that as a list. The projection is stored in a local named `users`, probably carried over from a similar user-listing method. A reader skimming the return statement could easily think it hands back users. Renaming that local to `roles` fixes this.

The variable is local to the method, so its signature and its callers are unaffected and nothing else needs to change. The SQL string variable `sqlUsers` has the same naming issue, but I'm keeping this change to the result variable. A test should confirm the output is unchanged: for a given company, every item has code "role", `customid` is "r_" followed by the id, and items are ordered by description.